A truncated or malformed flight log line passed to FFlightLogElementData.TryParse throws an IndexOutOfRangeException when it has too few semicolon-separated fields, instead of failing gracefully. Callers use TryParse precisely so they can skip bad rows, so a short row should simply make it return false rather than crash the log import.

TryParse splits the line on ';' and then indexes parts directly. It goes up to at least parts[11] for the FIR, and the sample row in the comment implies about 41 fields. Nothing checks the array length first. A short line therefore throws out of a method whose contract is to return false on bad index, state or accumulated time. The existing comment next to the WaypointName/FIR parsing even admits this. The cause is simply the missing length guard.

I could wrap the whole body in a try/catch, but that would hide real bugs and costs more. Guarding each index separately would clutter every field. A single check right after the split, parts.Length < 41, that sets element to null and returns false, matches how the other false paths should behave. I also update the summary to list a short row as a false case, and I rewrite the inline comment so it says the short line is rejected. Tests should cover a line with 40 fields returning false and a null element, an empty string returning false, and a full 41-field sample still parsing.